The doc comments on the two Dispose methods describe teardown that runs in a finalizer and is then suppressed. In these classes Finalize is actually a plain private method that the runtime never calls. The comments should say what really happens, so readers do not assume finalizer-based cleanup exists.

The first Dispose summary talks about running "the finalizer's teardown", and both talk about then suppressing the finalizer so it does not repeat. That matches the usual dispose pattern, but here Finalize is an ordinary private method, not a destructor. The runtime never invokes it, and there is nothing to suppress. The first summary should instead say that Dispose calls Finalize, which unadvises every sink and releases the connection point. The second Dispose, around line 497, does the same teardown as the media connector provider's Dispose, so it can point to that rather than repeat the wording.

I am only correcting documentation, not turning Finalize into a real finalizer. That would change lifetime behaviour for the COM connection point, and it belongs in its own discussion. The sink's m_dwCookie comment is being corrected alongside this: the provider stores the Advise cookie there and passes it to Unadvise. Nothing here changes behaviour, so no test is needed.